The TCP server code works, but it is cluttered in ways that slow down anyone reading it. Some variables are declared and never used. Some locals are declared on one line and assigned on the next. Some objects are set to null right before they are replaced or go out of scope. Local names are inconsistent (zIP, ipAddresses, IP_Len, EX) and do not follow the usual C# camelCase style. I want this tidied so the code is easier to maintain. Runtime behaviour, including message decoding and connection-reset handling, must stay exactly the same.

The present code carries leftovers that do nothing. In the address-lookup method that fills the listener IP, an ASCIIEncoding instance is created and never used. The IPHostEntry is declared on one line and assigned from Dns.GetHostEntry on the next. The startup path does the same with currentHost, first initialising it to null and then assigning Dns.GetHostName(). Before a new TcpListener is built, tcpLsn is set to null and then immediately reassigned. In the thread-stopping code, th is nulled after the abort attempt. It looks like a local that nothing reads afterwards, but I need to confirm its scope before I drop that assignment.

None of this is a bug. It is noise, and it suggests intent that isn't there. A reader who sees tcpLsn = null before a reassignment may wonder whether something depends on the intermediate null. An encoding object created for no reason raises the same kind of question. Removing these lines and folding each declaration into its assignment keeps every value the code actually uses exactly as it is. Dns.GetHostEntry and Dns.GetHostName are still called once each, in the same order.

The naming problem is mostly in the nested message class. The private IPAddress(string) helper builds a dotted string in zIP from a byte array called ipAddresses, yet that array holds the bytes of a single address. I want addressBytes and dottedAddress, which say what each variable holds. The logic stays the same. The helper skips non-InterNetwork entries, joins the four bytes of the first IPv4 address with dots, breaks out of the loop, and returns null when there is no IPv4 address. In the decoding constructor, IP_Len becomes ipLen to match nameLen and msgLen. In ReadSocket, the catch variable EX becomes ex.

I considered rewriting the dotted-string loop as new IPAddress(...).ToString() or string.Join. That would change more than names, and it mixes a behavioural question into a cleanup, so I leave the loop's structure alone. For the same reason, the decoding keeps its bound check exactly as it is. That check rejects negative lengths and uses a long sum, 16L + ipLen + nameLen + msgLen, against data.Length. The offsets 16, 16 + ipLen and 16 + ipLen + nameLen also stay the same; only the identifier changes. The catch block still tests for SocketException with SocketErrorCode == SocketError.ConnectionReset. It still suppresses messages containing "THREAD WAS BEING ABORTED" and still reports ex.Message with " at: ReadSocket ".

One thing to watch is IP. In the decoding constructor it is a member being assigned, and in the startup code it is passed into new IPAddress(IP). I don't rename it here, and I must make sure ipLen does not collide with any existing member. The class also has a type-name clash to keep in mind: the method is named IPAddress, and the foreach loop inside it declares IPAddress address. That already compiles, and I am not touching it. Renames are confined to locals and a catch variable, so nothing outside the file should need to change. A search for the old names is still worth running.

Tests should pin down that the behaviour is unchanged. Decoding a buffer with known IP, name and message lengths should yield the same three strings as before. A zero length should give null for that field. Any negative length, or a total past data.Length, should throw ArgumentException. The address helper should return the first IPv4 address in dotted form, or null when there is none. A connection reset during ReadSocket should still close the client and end the thread, and an abort-triggered exception should still not be reported as an error.